Signing in with a known e-mail address but a mistyped password sends the user to the sign-up page, as if they had no account. That is confusing and invites duplicate registrations. A wrong password should keep them on the sign-in page with a clear message saying the password is not correct.

Today the sign-in handler sets Found and redirects to index.aspx only when the password matches. A known address with a wrong password falls through to the !Found branch, the same one an unknown address takes, so it lands on signup.aspx. The fix belongs in the server code: add an else to the password check that sets Message.Text to "Login failed: the password is not correct." and returns before the !Found branch. I'm not merging the two cases into one generic message, because unknown addresses should still go to sign-up with the typed e-mail filled in.

This breaks tests that expect the old behaviour. The theory in SignInTests has to split into an unknown-email case, which still goes to signup.aspx with the email field set, and a wrong-password case, which stays on signin.aspx and shows the message. Both cases must also check that TimeEntry.aspx still bounces back to signin. In UsersTests, signing in with the old password after a password change is now a wrong-password case, so it should expect /signin.aspx.